The list of sales document types a user group may create is wrong. A type is offered when its initial status is allocatable with view level "A" for that group, even if that status role belongs to a different document type. Only the document type's own status roles should count.

CreatableDocumentTypes joins DocumentRoles to DocumentStatusRoles, keeping only status roles where AllowAllocation is "Y" and ViewDocument is "A". The join key is just the user group plus the initial status matched against OrderProcessingStatus. Status roles are probably defined per document type. If so, a role for type X can match a status role that belongs to type Y because both share the same group and status code. Type X then shows up as creatable even though its own status role does not allow allocation. The fix is to add DocumentType to both anonymous join keys so the status role must belong to the same type. I could filter after the join instead, but widening the composite key keeps the query in one place and lets it translate directly to SQL.

Property names must line up in both anonymous types, which they do because DocumentType appears on both sides. I also update the summary comment. A test should set up one group where type X's initial status is allocatable only under type Y, and check that X is not returned. A second case should confirm that a type with its own matching status role is still returned.